Tests that drive the game need each run to begin from the static state a freshly started game has. Today the reset in Play.Start does not reliably produce that state. Tests also need to lay out spheres so the game treats them as touching and can chain them. At the current spacing and a caller-chosen height, spheres of the default size probably do not touch, so chain tests are unreliable. Rows should be touching at the real sphere size and placed above the field, without callers picking a height.

Play.Start resets the public static fields of GameLogic, Const and myUtils in two steps. For each type in turn, it first writes a zero value or null into every field, then calls that type's TypeInitializer by reflection. Re-running a static constructor by hand is fragile. It probably repeats any side effects in that constructor. It depends on reflection being allowed to write every public static field. And a field given a value outside the initializer ends up zeroed instead of back at its start value. I would rather take a snapshot once, the first time Play is used, of each public static field's value as a new process has it. Start then writes those values back. That copies a real first state and never invokes an initializer. One limit to check: a reference-typed field gets back the same object, so if the game changes the contents of a static array or collection, that change carries into later runs. Only public static fields are included, as before.

Row sets spheres 1 apart at a y the caller passes in. The landscape test shows the portrait template sphere at scale 0.8, so spheres 1 apart probably do not touch. I am changing the spacing to 0.7 and fixing the height at 20, above the field, so the spheres fall into place. The y parameter goes away, and every caller has to be updated. Tests that move a sphere by hand should use the same 0.7 spacing at height 20.

Tests should check that three same-coloured spheres in a row pop and score. They should check that a chain of two is deselected. And they should show that restarting between runs, within one test, gives clean counters and limits.